In the GodTouchesDemo scene, the Move and LongPressDrag objects are placed in world units, but Demo and ClickLongPressDrag read touches in screen pixels. The result is that the sprites sit at odd, barely visible spots. Touch and drag positions should line up with where the objects appear on screen.

Right now GodTouchesDemo calls Common() and leaves the camera it returns unchanged. Move is created at the default position and LongPressDrag at (1, 1). Demo and ClickLongPressDrag work in screen pixels, so a touch at (200, 300) moves Move to world (200, 300), which is probably far off-camera. The cause is that one world unit is not one pixel. I don't want to convert every touch inside the components. Instead I make the camera match pixels: orthographicSize becomes Screen.height / 2 and the camera is centred at (Screen.width/2, Screen.height/2, -10). World coordinates then equal screen coordinates, and I can place Move at two-thirds height and LongPressDrag at one-third, both centred horizontally.

The JobTests assertions need updating. They must stop assuming Move's home is zero and LongPressDrag's is (1, 1). The test should record both start positions, check that Move maps to screen (200, 300) through Camera.main, check that Move returns home on up, and check that the drag offset (50, 20) is added to the drag object's home.